When I start an invoice reversal (冲红) on a declaration, the confirmation dialog names the wrong declaration: the first one in the list rather than the one I selected. If anything fails during the lookup, or nothing is selected, the screen stays stuck in its busy state and cannot be used. The dialog should name the selected declaration, and the busy indicator should always clear.

The handler starts a task with Task.Factory.StartNew, and that work sets IsBusy to true and then runs the rest. That work copies DeclarationsCollection to a list, loads the AdjustmentCommodityCode rows through _bizDataLogic.GetTableInfo, and joins the declarations other than SelectItem against those codes. The filter reads SelectItem.ParentId directly, so a null SelectItem throws inside the query. Any exception, from that query or from the data load, leaves IsBusy set to true, and the view stays locked. Separately, the confirm text is built from list[0].ParentCode. That is whatever declaration comes first in the collection, not the one the user chose. It should be SelectItem.ParentCode.

I wrap the whole body of the work in try/finally and reset IsBusy in the finally block, so it clears on both success and failure. I also make the lambda check SelectItem for null, so a missing selection yields an empty join and does not fault. The dialog itself is raised inside a dispatcher call, and I need to check whether that call is synchronous. If it is asynchronous, the finally block would clear IsBusy before the dialog closes. I also need to look for any IsBusy reset already inside the callback that might now be redundant. Tests should check that the confirm message carries the selected declaration's code when it is not first in the list, and that IsBusy returns to false after both a thrown exception and a null selection.